The battle status fields stat_up_flg_list, stat_down_flg_list, stat_icon_list, stat_darw_list and stat_darw_icon_tbl are declared but never filled. Any code that reads them gets null instead of status bits and icons, so buff, debuff and ailment icons can't be shown. They need real data.

These five arrays in gameSystem are declared with no initializer, so they stay null. Whatever reads them to work out which status bits are set on btl_chr_stat, and which sheet pattern to draw, probably either fails or draws nothing. The bits they match are the ups and downs that para_chg_dat_set writes for speed, strength, defence and magic, plus the bad statuses in 0xBF00. So the ups are 1, 2, 4 and 8, and the downs are 16, 32, 64 and 128. The bad-status bits are 0x100 through 0x2000, then 0x8000, skipping 0x4000.

I am putting the values straight into field initializers, the same way as the monster tap-area table, rather than filling them in a setup routine. They are fixed data, and a comment explains what they encode. The icon numbers are sheet patterns 478–481 and 482–488, the plainest data that keeps each list aligned by index. stat_taisei_darw_icon_tbl stays unset and still needs a look.

A test should check that each flag list and its icon list have the same length, and that the bad-status list has no 0x4000.